The Unity compiler reports warnings about locals that are assigned but never used, and about redundant `as GameObject` casts where `Instantiate` already returns the right type. This noise hides warnings that matter. The behaviour should stay exactly the same, with a warning-free build.

In MyAnimationsHandler, the hit branch in Update stores the particle spawn in a local `part`, and the web coroutine does the same. Neither reads it afterward. The kick/punch handler also draws `num` from Random.Range(-3f, 3f) and never uses it. Each of these produces an unused-variable warning. I'll keep the Instantiate calls as plain statements so the particles still spawn at spawnPoint.position with identity rotation. I'll delete the unused Random.Range draw completely. That drops one draw from Unity's shared random state, which could probably shift any later random values, so I should check nothing depends on that order.

The same cleanup applies elsewhere. RobberHandler's bullet local is unused, so it becomes a bare Instantiate. MoveBulletEnemy and WebMovement do need `effectinst` for Destroy(effectinst, 0.5f), so I keep the assignment and drop only the cast. That assumes `effect` is typed as GameObject, which I should confirm. There is no logic to test. A clean compile and a quick play-through of kicks, webs and bullet impacts should confirm that the effects still appear and despawn.